The shop room button no longer compiles. `GetRoomLevelData` on the balconomy viewer now needs a level argument. The button should show the cost and details of a room's first level, as it did before, so that the shop builds and shows correct prices again.

In `ShowInternal`, `ShopRoomButton` gets the room level data by passing only the room id to `GetRoomLevelData`. The viewer method now takes the level as well, so this call no longer matches the signature. The button offers a room for purchase, which makes level 1 the natural level to show here. I could have looked up the player's current level for that room, but a shop entry stands for a new or first-tier room. Passing the current level would show upgrade costs instead. The comment after it says the builder cost depends on how many builders exist and overrides the static level cost, and that override still applies on top of the level-1 data.

Other files in the project are being fixed for similar signature changes. These include `Activate(true)`, a parameter list instead of an array for `GetTextParametrized`, and a seconds value for the time formatter. This file only needs this one argument. I should check that level indexing really starts at 1 and not at 0. A test should confirm that the shop button shows the level-1 cost for a normal room, and the builder-count cost for the builder room.